The search code in the work tools module, and similar spots in other modules, carries explicit casts the compiler doesn't need. They clutter the expressions and trigger redundant-cast analyzer hints. The code should read cleanly without them, and search behaviour must stay the same.

When building the `SearchQuery`, the type filter is passed as null when all three of part, asm and drw are checked. When none is checked, it is a one-element array holding "none". Otherwise it is `types.ToArray()`. The "none" array is cast to `IEnumerable<string>` in both the initial parse and the re-parse that appends the quoted `_propValue.Text`. Both branches of the inner conditional are probably already `string[]`, assuming `types` is a `List<string>`. So the cast does nothing except satisfy a type unification that already holds. The null in the outer conditional still converts to the array type, and that array converts to whatever `SearchQuery.Parse` takes.

I am dropping the cast in both places rather than introducing a shared helper for the filter. The aim is a minimal, behaviour-neutral cleanup, matching the same sweep in other modules. The same pattern shows up in PropertyStudio, with `(IEnumerable)` casts on `DefaultView` and `Rows`, and in BomCraft, with `(object)null`. The check that matters is that it still compiles, and that a search with zero, some, or all types checked filters exactly as before.